With a freshly constructed wizard holding a new experiment, Next (including on the plate assignment page) and Start read state that nothing has set yet. The image state and some navigation and enable flags stay unset, so the buttons can misbehave. A new experiment should start with everything those commands read already initialised, and a test should guard this.

Today the wizard keeps `_imageState` as a plain `Uri` with no initial value. It also keeps the two navigation flags with unclear names and `isValidate` as separate bool fields. `OnNextCommandCanExecute` and `StartCommandCanExecute` read these fields. For a new experiment, nothing on the path through the constructor, `LoadExperiment`, `OnPrepare` and `OnActivate` probably writes them. `SetupWorktableVisibility` may set the flags, but only in some paths. My fix is to start the image state at `QIACubeHTIcons.ExperimentInEditMode` in the field initializer, because a new experiment is in edit mode and a load, run or stop sets the other modes later. The two flags become properties over `_classReviewDoneByUser` and `_isReviewSelected`, and `isValidate` becomes a property over `IsEnabledWizardPages`. That way the state Next and Start depend on has one source, rather than mirror fields that can drift apart. The alternative, adding more assignments inside `OnActivate`, would leave the duplicate fields in place.

The test inspects IL, because driving the wizard live is heavy. It checks that some constructor loads `get_ExperimentInEditMode` and stores it straight into the field that the `ExperimentImageState` getter reads. It then requires every wizard field read by the two can-execute methods to be written somewhere in the constructor, `LoadExperiment`, `OnPrepare` or `OnActivate`. The `Reads` and `Writes` helpers must follow called methods and property accessors, or fields reached through the new properties would be missed.